Removing an item, a purchased item on a reservation, or a complimentary item on a reservation by an id that does not exist crashes instead of failing cleanly. These removal methods should simply report failure for unknown ids, so that callers can handle it gracefully.

Right now removeItem, removeItem_Reservation_Purchased and removeItem_Reservation_Complimentory each call Find on the matching set and pass the result straight to Remove. When the id matches nothing, Find returns null. Entity Framework then probably throws from Remove, so the caller gets an exception rather than the boolean these methods already return. The cleanest fix is to return false right after Find whenever the entity is null. That is already the failure value the methods use when SaveChanges returns -1, so callers need no new contract, and the existing save path is left unchanged.

I could wrap the calls in try/catch, but that would also hide real database errors. An explicit null check only covers the "not found" case. Other remove methods elsewhere in the project that follow the same Find-then-Remove pattern probably need the same guard, so I still need to look at them. A test should call each of the three methods with an id that does not exist and assert that it returns false without throwing and that nothing is saved.